Daybatch sorting has to work with the field data-type enumeration of the newer data model. The comparer still refers to type members that do not exist there (memo text, "Enumerable", "Unknown", revision, array, block and class variants), so it no longer builds. Sort order must stay as before: text-like fields, now including plain String fields, compare ordinally; enumerations compare by numeric value; types that cannot be compared count as equal so the next sort field decides.

The comparer switches on `field.Value.DataType`. Text and MemoText go through `string.Compare` with `StringComparison.Ordinal`, Enumerable through `Convert.ToEnumeration`, and Unknown, Boolean, Revision, Array, Block, Class, ArrayBlock and ArrayClass fall through to default, where they count as equal. The enumeration this code has to use now names things differently: String and Text for character data, Enumeration, Undefined, Set and Classification, and it has no revision, block or array-of-block/class members. So I map each case to its counterpart. String joins Text on the ordinal path, Enumeration takes Enumerable's place, Undefined replaces Unknown, and Set and Classification join the group that counts as equal. I could just delete the labels that no longer exist, since default already treats them as equal. I prefer to keep them as comments so the list of deliberately uncomparable kinds stays readable.

The Date, Integer and Time cases keep their names. I still need to check that those members exist under the same names in the new enumeration, and that no new member, such as a real or float type, quietly falls into default when it should sort by value. Tests should show that String fields order "Z" before "a", that enumeration values compare numerically rather than as strings, and that Set or Classification fields tie so the next sort field decides.